The test host cannot yet create a legacy single-node index-server cloud over HTTP, so there is no way to check how that path handles bad input. A request with an invalid role or an unknown node client should come back with a clear error code rather than doing anything.

The routing table already maps paths such as the metering sync, index server stats sync and download crawler to request classes. Nothing yet routes to the legacy cloud creation in CloudUtils, and no request type carries its arguments. So I need a route that passes the caller's userId and userGuid together with clientId, roleId, indexPath, memory and portNo. Memory and port get defaults so a test can omit them. While in that table I also route IndexServerConfigure, since it sits beside it in CloudUtils.

The test should pin down each validation check. Role 0 with client 4 must fail with errorCode 12751 and the exact message "Invalid RoleId [0]". Client 0 with role 1 must fail with 12742, which I take to be the node or client check. I assert only on the error fragments, because the rest of the response envelope is probably produced elsewhere and could change. The happy path would need a real node, so it stays out of this test.